A parabolic arrow that can hop between targets breaks when no other monster is in reach after its first hit: it throws errors and the arrow object is left in the scene. It also fails if it starts with no target assigned. It should simply end cleanly when nothing is left to hit. When another monster is nearby, it should still hop to it and damage it.

In the projectile, Start reads target.transform to compute startDistance, timeMoveProjectile and startHeight. Only afterwards does it fall back to FindNearestTarget when target is null, so a missing target throws before the fallback can help. The hop branch in ApplyDo has the same ordering problem. It recomputes the distance from the old target, then calls FindNearestTarget. When that returns null, the next Update works with a null target. Also, Update keeps running after calling ApplyDo once the flight is past 0.95, so that frame can touch state that ApplyDo has just replaced.

My fix is to pick the target first and measure after. In Start, do the nearest-target lookup before any distance math, and return when nothing is found. Update then destroys the projectile, and I'll update the doc comment, which still says the target must be set through SetTarget before Start. In the hop, find the next target first, return if it is null, and only then compute distance, time and height from the new target. After ApplyDo, Update should return.

The test should fire a two-hop parabolic arrow at a lone goblin, then check the goblin took one hit, no "Arrow(Clone)" remains, and no errors were logged. Next it should spawn a second monster nearby and fire again. That checks the goblin loses more HP and the second monster ends up at 60, the same HP the goblin showed after a single hit.